After a player reaches the goal of the last sugoroku level, the stage select (SubForm 98) offers more levels than the game data holds. Past the final level it lists a non-existent next level, and it starts the cursor there. The select should offer only levels that exist, start on the last one offered, and let the player replay it from its start.

Right now both ProSugorokuStageSelect and DrawSugorokuStageSelect take the count as dice.level_ + 1, or 1 when the player has no dice. InitSugorokuStageSelect puts select_ on dice.level_. Once the player clears the final level, level_ moves past the end of apdat_.sugorokuList_. The menu then names a level with no data, the cursor starts on it, and Enter would try to play it. I'll put the count in one helper that caps it with Math.Min against sugorokuList_.Length. Input, drawing and init will all share it, so they can't disagree. Init sets select_ to count − 1, which is still the current level when that level exists, and otherwise the last real one. Clamping level_ itself could break the goal progression or the saved state, so I'd rather cap only what the menu shows.

The wrap-around in ProSugorokuStageSelect uses the same num, so it stays in range. A test should edit a save so the piece sits one square before the goal of the data's single 16-square level, then throw to the goal. It should check that the select shows Lv1 and no Lv2, and that Return replays that level so the next throw moves the piece and pays a prize.